The host job's console output only partly checks what the user sees about snapshots. It prints the backend's snapshot names, but never what the frontend actually shows in the snapshot list (application and size, in display order) or in the disk tab rows (snapshot, profiling type, size). A regression in those views would go unnoticed. The snapshot the job opens near the end is also not part of the recent-snapshot storage, and the test snapshots carry no profiling type, so that column would be blank. The output should report the frontend's views, with realistic snapshot data.

Today the job writes fake snapshot files with `WriteSnapshot`, lets the solution's `ISolutionSessionsProvider` pick them up, and prints names taken straight from backend collections. After the size-based cleanup with 0 GB allowed, the "Disk tab" line is built from `snapshots.Snapshots`, the backend model, plus a count of `.dtp` files left on disk. So whatever the disk tab prints is really a statement about the model, not about the `BeTreeGrid` the frontend receives. The same goes for the snapshot list that `DotTraceHost` exposes through `SnapshotsView`: nothing in the output reads it.

I want two small readers next to the existing `Toolbar` helper. One walks `host.SnapshotsView.Value` through its `ViewToModelMap`, so the order is the one the backend gives for display, and prints each item's `Application` and `SizeText`. The other casts `host.DiskManagementTab.Value` to a `BeGrid`, takes its single `BeTreeGrid` child, and prints each row's snapshot label, profiling-type label and size label from cells 1, 2 and 4. Reading the frontend model rather than the backend collection is the point. Re-deriving the text from `snapshots.Snapshots` would only repeat what the backend already believes, and it would miss formatting, ordering or binding mistakes. Both helpers are public static so other job files can probably reuse them.

The casts are deliberately strict. If the disk tab is not a `BeGrid`, if it holds more or fewer than one tree grid, or if a cell has the wrong control type, the job throws instead of printing something misleading. That is acceptable for a test job. A layout change then shows up as a crash that points at the helper. The cell indices are fixed to the current column layout, so whoever reorders the columns has to update `DiskTab` too. After the 0 GB cleanup the tab may have no rows at all, and the helper then returns an empty string, which the line prints as an empty bracket pair, a valid outcome to pin down.

The profiling-type column would show nothing for the snapshots this job fakes, because `WriteSnapshot` builds a `SnapshotInfo` without a `ProfilingType`. I set it to "Sampling" for every written snapshot so the column carries a real value, and so the output proves that the type travels from the file into the row.

Near the end, the job opens "App-opened" through `OpenSnapshot`. Right now that file is written to the storage folder but never registered. I pass it through `snapshots.AddSnapshot(...)` first and open its `SnapshotPath`, so it is part of the recent-snapshot storage like a real one. Inside `OpenSnapshot`, after the viewer opens the path, I print `SnapshotList(host)`, so the output shows the list entry for an opened snapshot before it is closed by path. I also print both views right after `InitializeSnapshotsIfNeeded`, next to the existing backend names, so the two can be compared line by line.

The job's expected output probably has to be refreshed. The new lines, the changed disk-tab line, and any place where the profiling type or the extra registered snapshot shows up all change the printed text. The reference should pin down the application and size of each list item in display order, the name, "Sampling" and size of each disk-tab row before and after the size cleanup, and the list contents while "App-opened" is open.